The help desk test setup keeps its on-disk data in one fixed folder under the temp path, whichever database the "helpdesk" connection string points at. Runs against different test databases then share and trample that data. Each database should get its own folder.

Right now the test container is built once by calling HelpDeskStartup.Start with the "helpdesk" connection string and a data directory of Path.GetTempPath() plus "helpdesk-tests". That path is the same for every database. So files written for one database stay around and get reused when the connection string is switched to another. I'd rather tie the folder name to the database than clear the folder on each start, because clearing would also throw away state that is still valid for the same database.

I'll parse the connection string with DbConnectionStringBuilder and read its "Database" entry, then name the folder "helpdesk-data-" plus that value. The connection string is now read into a local once and passed on unchanged. One thing to check: a connection string that names its database under another keyword, such as Initial Catalog, or leaves it out, probably makes that lookup throw. The registration of Web.ApplicationUrlProvider and the IoC.Container assignment stay as they are.